The AI parameter visualization entry, which shows each scoring factor of an AI intention as a raw value and its weighted share of the score, is harder to read than it should be. Every row wraps its product in an integer cast, and the explaining comment says the weighted part is "cut to an int", with an example using a fractional multiplier of 1.5. That no longer matches how the AI multipliers are set up, so it misleads anyone tuning or debugging the AI. The rows should state the weighted value plainly, and the comment's example should match the real multipliers.

Right now each row in this entry calls AddRow with a label, the raw intention value, and a third argument of the form (int)(value * multiplier). The multiplier comes from ClientState.Instance.Game.Ai, for example SkillDamageMulitplier or MovementEnemyPositionalAdvantageImprovementMultiplier. The comment above the damage row says the weighted part is "cut to an int" and gives damage 40 with multiplier 1.5 showing 60. Positive-only factors such as damage, healing, kills, saves, buff and debuff turns and applications, strip and cleanse use a "> 0" check. The zone and tile counts use "!= 0" because they can be negative.

The cast and the comment both suggest a fractional multiplier that gets truncated. As far as I can tell, the multipliers on the AI settings are whole numbers. The intention fields are probably integers too. In that case the product is already an int, and the cast around it does nothing except hint at a truncation that never happens. The 1.5 example is the worst part, because it teaches the reader a rounding rule that doesn't apply. I still want to confirm the multiplier properties and AddRow's third parameter type before I rely on this. If any multiplier were a float, dropping the cast would either fail to compile or change what AddRow receives, and I would handle that row separately.

I'll keep the structure as it is. Each check, label and raw value stays the same, and only the third argument becomes the bare product. I'm not adding a helper that computes the weighted value from a lookup table. That would hide which multiplier belongs to which label, and the one-to-one layout makes the file easy to compare against the AI scoring code. I'm also not switching to an explicit rounding call, because there is nothing to round. The comment gets a truthful example: damage 40 with multiplier 70 shows 2800. Its note about the zone and tile counts can stay unchanged.

On edge cases, the negative zone and tile counts multiply exactly as before. A negative count times a whole multiplier gives a negative product with or without the cast, so those rows show the same numbers. Overflow isn't new. If value times multiplier ever exceeded int range, the old cast wouldn't have saved it, since the multiplication happens first. With realistic scores that seems unlikely, but a very large damage value combined with a large multiplier would be worth a quick sanity look. The conditions that decide which rows appear stay as they are, so the set of visible rows doesn't change.

I'm making the same kind of cleanup in a few other spots: a health ratio in the healthbar, a random index into a team list, the PvE energy regen values, and some string-format arguments in a service constructor. Each of those removes a conversion that no longer does anything. Elsewhere in the project there may be more casts around these same AI multipliers, for example wherever the scoring is computed. Those deserve a look so the display and the real scoring keep agreeing.

A test for this entry should build an intention with known values and check the weighted numbers it displays. For example, damage 40 with a damage multiplier of 70 should show 2800. A negative zoneImprovementDamageCnt should show its negative product. A factor at zero should produce no row, and a zone count at zero should produce no row either. The test should also assert that every displayed weighted value equals the raw value times its matching multiplier, so that a label wired to the wrong multiplier would fail.